The camera enums in Velsalor.Device.Camera are too narrow for the code that needs them. The SSD drive tab refers to pixel resolution and colour format by its own names, which these enums do not offer. The image format enum knows only 10-bit and 8-bit. Raw frame buffers in Velsalor.Imaging.RawImageData should size themselves from the camera's image format and not from a separate type. Please make these all build against the one set of camera enums, with their current numeric values unchanged.

Today the sensor bit-depth enum ends at SENSOR_16_BIT = 3. The image format enum has only IMAGE_10_BIT = 0 and IMAGE_8_BIT = 1, and the colour enum has SENSOR_MONO, SENSOR_COLOR and the alias COLOR_FORMAT_MONO. RawImageData switches on IMAGE_PACKED_10_BIT, IMAGE_8_BIT, IMAGE_12_BIT, IMAGE_16_BIT, IMAGE_NONE and IMAGE_UNKNOWN. I am moving its field, constructor parameter and BitDepth return type over to Device.Camera.ImageFormat, so the camera enum needs all six of those members. I am adding the five missing ones as 2 to 6 after the existing values, which keeps 0 and 1 as they are. The summary already warns that Imaging.BitDepth uses 0 for 8 bit, so I must not renumber anything.

For the SSD drive tab I am adding aliases and not renaming its call sites: ePIX_RES_10 and ePIX_RES_8 equal the SENSOR_ constants, and eBLACK_WHITE and eCOLOR equal the colour constants. This is the same pattern COLOR_FORMAT_MONO already follows. Because aliases share values, switch statements over these enums cannot list both names of a pair, so any code that switches on them still needs a look. Elsewhere Demosaic becomes internal so it can be called from within the assembly. A test should check that each alias equals its original value, that IMAGE_10_BIT and IMAGE_8_BIT are still 0 and 1, and that RawImageData sizes a 1280 x 1024 packed 10-bit buffer at 1638400 bytes and other formats at one byte per pixel.